When the transform hierarchy is printed, a DynamicBone node shows its root name followed by an unlabeled tuple of four values. Readers can't tell which number is damping, elasticity or stiffness, or what the last field is. The output should label these values so it can be read without opening the source.

The Print method walks a transform tree and writes one line per node. For a node with a DynamicBone component, it appends the root transform's name and then a tuple of m_Damping, m_Elasticity, m_Stiffness and m_FreezeAxis. The tuple is formatted as parenthesized, comma-separated values with no names, so three bare floats and an enum sit side by side with nothing to tell them apart.

The smallest fix is to put a fixed label before the tuple, naming the four fields in the order they print. The tuple formatting and the field order stay as they are, so the values still print the same way and only become readable. Printing each field as name=value would be more explicit, but it makes the line much longer and means rewriting the expression. I keep the existing ", " separator style used for the renderer part so the line reads consistently. Nothing else needs to change. A check of the output should confirm that the label's order matches the tuple's order.